Canning only produces tin cans today. Glass jars have no path from packing to eating. A player should be able to pack raw meat into an empty glass jar at the canning bench and seal it with a wooden lid. Boiling the sealed jar in the canning pot should preserve it. The preserved jar should then be waxable and openable once cooled, with a clear message while it is still too hot. An opened jar should serve one portion into a fired bowl, leave the lid behind, and keep track of the servings left so they can be eaten one by one.

The existing tests cover the tin-can route. The canning bench packs a can, and the canning pot is fed firewood, water and the can, lit with a torch, and after about 110 seconds the result is taken out with tongs in the offhand. Nothing in that flow supports glass jars. I need jar items in their empty, wood-sealed, wood-preserved and opened states. I also need a lid item, and the pot and ground-storage interactions have to handle them.

For the new tests I'll put the whole jar setup in one shared `Jar` helper, following the existing helper that runs the pot sequence. It packs one empty jar with four raw redmeat and takes the output from the bench. It then places it into ground storage and seals it by sneak-using with a wooden lid, and picks it back up. After that it boils it in the canning pot and, after a further 420 seconds, lists the inventory. The first test only checks that the hotbar showed the woodsealed jar and, later, the woodpreserved jar, with no host errors.

The second test pins down the harder edge cases. Waxing with beeswax and then sneak-using to open right away must be refused with "Jar Is Still Too Hot To Open". So the jar probably needs to carry a temperature or a cooldown time from the pot, which is why a long wait of 1600 follows. After the wait, opening must leave the wooden lid on the hotbar, which tells me the lid has to be given back.

The test then holds a fired bowl and uses the jar. It checks for a bowl-meal, and that the remaining opened jar reports quantityServings of 3 in its attributes. Four meat giving four servings, minus one served, is my reading. Finally it eats directly from the jar with "use 2.5" and expects 2. So eating from an opened jar has to take exactly one serving and keep the rest on the stack.

The bench recipe, pot behavior, ground-storage interaction and new item assets all have to change together. The host error check guards against any of them throwing.